Reservoir properties give recovery limits for oil and produced gas, but nothing under a liquid name, even though the oil–water decline now works in liquid terms. Callers that think in liquid need a liquid recovery limit that gives exactly the oil limit, with the same options.

ReservoirProperties has OilUR_Limit and ProducedGasUR_Limit. Both take IncludeDisabledWells and an optional ApplyReserveMultipliers that defaults to True. The oil–water decline model now describes a liquid rate trend that runs in cumulative oil, from the plateau end to TechnicalUR. Code that works in liquid terms will probably want to ask for a liquid limit. The recovered stock-tank liquid here is the oil, so I don't want a separate computation that could drift from the oil one. I'll add LiquidUR_Limit as a read-only property with the same parameters, including the default, and have it return OilUR_Limit directly.

Every rule inside OilUR_Limit then applies to the liquid limit too: disabled wells, reserve multipliers and summing over WellsProperties. The summary comment says it matches the oil limit. Callers that should use it still need a look. A test should check that LiquidUR_Limit equals OilUR_Limit for each mix of IncludeDisabledWells and ApplyReserveMultipliers, and also when ApplyReserveMultipliers is left to its default.